When only a row-to-column key field is picked in the report field dialog, with no value field after it, the setting is saved. Reopening the dialog then fails, because the code that lists row-to-column values reads past the end of the field list. The lone key should stay saved, the dialog should open again normally, and the values grid should be empty.

The dialog splits pd.GridRowToColFields on commas and walks the entries in pairs: a grouping key, then the value column that decides whether a row counts. The loop runs from 0 to tmpArray.Length - 1 with Step 2 and reads tmpArray(i + 1) at once in the IndexOf check. With an odd count, such as the single "部门", the last pass indexes one slot past the end and the dialog throws while loading. I stop the loop at Length - 2, so any unpaired final key is passed over. A pair whose columns exist is handled as before. I update the pairing comment to say that a trailing key is ignored.

I could have stripped the lone key when saving. But the user picked it, and the test expects rd.GridRowToColFields to still read "部门", so I keep the stored value and only make the reading tolerant. The test picks a total field and the key, confirms, and checks the stored string. It then reopens the dialog on the fifth tab and asserts that the RowToColValue column of grdRowToCol is empty and that the preview redraws.